The click dispatcher in Player recomputes the type prefix and method name from the "Type.Method" string for every component of every object it scans. The lookup should parse that string once per call and keep exactly the same matching behaviour.

Right now `Click` finds the last dot once. Then, inside the nested loop over `PlayerLoop.objects` and each object's `MonoBehaviour` components, it calls `method.Substring(dot + 1)` to get the method name and `method.Substring(0, dot)` to compare against the component's type name. That builds new strings for every component it visits, even though neither value depends on the loop. I'll hoist both out before the loop. The method name stays `Substring(dot + 1)`, and when there is no dot (dot is -1) that is still the whole string. The type prefix becomes null when there is no dot, and the `dot < 0` test turns into `type == null`.

The matching semantics must stay identical, with no trimming and no case changes. A method string that starts with a dot gives an empty type, not null, so it still only matches a type literally named "". That is the same as today. A test should check that "Type.Method" invokes only the matching component type and that a bare "Method" invokes the first active component that has it. Other files that change at the same time still need a look.